Delivered-cooling capture for chiller modules picks out the chilled-water inlet by comparing each water port's side against a side type that no longer matches what the module's water ports use, so the build breaks around it. It should use the current type for the evaporator side, so that delivered cooling again identifies each chiller's evaporator inlet/outlet pair.

In Capture, for every module that has a Compressor device, I collect the water ports whose Side is evaporator, whose Direction is "Input" and which name a SeriesOutletPort. That comparison still uses WaterPortSide.Evaporator. The module's water ports now carry their side as ModuleWaterSide, so that check probably no longer compiles, or at best compares unrelated enums. Neighbouring code is going through the same kind of alignment, such as SystemDataType becoming SystemPointDataType, so I only point the comparison at ModuleWaterSide.Evaporator. I am not adding a conversion or a string match: the port's own enum is the single source of truth.

Nothing else in the method changes. A count other than one still records a ConfigurationError with empty Inlet/Outlet names. The outlet is still found by SeriesOutletPort with Direction "Output". I should search for any other remaining uses of WaterPortSide. A test should cover three cases. One evaporator inlet/outlet pair resolves to a delivered-cooling entry. A module with zero or with two such inlets gets the configuration-error result. A condenser-side input with a series outlet is not counted.